The monitoring map form and the data manager form each build the simple-search filters grid with identical copied code: the typed name, plus the species group of the selected tree node unless "All" is selected. Have both forms share one implementation, so the behaviour cannot drift apart when either is changed.

Today treeview_search in frmGISBioMon clears SimpleSearchFiltersGrid, adds a "Scientific or common name" column holding ToolStripTextBox1.Text, and reads the species group code from TreeView1.SelectedNode through get_details_from_node(..., 2). When the node text is not "All", it adds a "Species group" column holding that code. frmBioMonData has the same block, line for line. The two copies only differ in which form's controls they touch, so I'll move the body into a public helper in the shared module, next to the existing routine that adds a filter to a search panel's grid. It will take the grid, the search text and the tree as parameters, so it depends on no single form. Each treeview_search then calls it and keeps its own follow-up: the map shows the wait cursor and hides BioMonResults, and the data manager calls biomon_search(1).

Behaviour should not change. A test should check that the grid has only the name column when "All" is selected, and also the species group column, holding the node's code, otherwise. Both forms still read SelectedNode without a null check, the same as now.